The generic row-to-model mapping method reads poorly. Its locals are named `worker` and `myRes`, which say nothing about what they hold: an instance of the target model type and the value read from the mapped input column. Rename them so the mapping logic is readable, with no change in behaviour, matching similar naming cleanups across the implementations.

For each DataRow, the method creates a new `U` and gets its properties. It then walks the mappings from `GetMappings(mappingFilename)`. For each mapping it finds the property whose lowercased name equals the lowercased `ColoanaIesire` and reads `row[mapping.ColoanaIntrare]`. A non-DBNull value is assigned, stringified when the property is a string. A DBNull value falls back to `mapping.Valoare` only when that is non-null. The instance is named `worker`, which probably suggests a background worker, and the cell value is `myRes`. Neither helps a reader. I'll rename them to `model` and `inputValue`, since the mapping calls the source column the input side.

This is a pure rename. I won't touch the logic, even though `GetMappings` is called once per row and `First` throws when a mapping names a missing property. Those belong in a separate change. The existing comment already describes the input value, so it still fits. The other implementation files get similar local renames in the same pass. No new test is needed beyond existing mapping tests still passing unchanged.